When idle per-user queues are cleaned up while an enqueue for the same user races with it, the cleanup can remove and dispose the fresh queue and leave the old, marked one undisposed. Cleanup should only ever remove and dispose the entry it marked.

The sweep first marks an idle entry with `TryLockForRemoval(cutoffTime)`. It then calls `_userQueues.TryRemove(userId, out var removedEntry)`, which removes whatever value the key currently holds. If an enqueue has swapped in a new entry in the meantime, that new, live entry is removed and passed to `SafeDisposeQueueAsync`. The marked old entry is never disposed. If the key is gone entirely, the else branch calls `ClearRemovalFlag` on an entry that is no longer in the map, so it is simply orphaned.

I'll remove by key and value, passing a `KeyValuePair<long, UserQueueEntry>`, so only the exact marked entry can be removed; that needs the `System.Collections.Generic` import. Whether the removal succeeds or not, the marked entry gets disposed, because holding the mark means this pass owns it. I still need to confirm that the enqueue path treats a marked entry as dead and creates a replacement, and that the pair overload of `TryRemove` exists on our target framework. A test should force a replacement between the mark and the removal, then assert that the new entry stays in the map undisposed and the old one is disposed.